Clicking the exit button's icon during a scenario does nothing in the test harness. The click lands on the icon, a child of the button, but the button never fires. The harness should do what the engine does: clicking an icon inside a button triggers that button, so a test can leave the scenario and get back to the menu.

Today `up` moves the mouse to the object's screen point and sends OnMouseUp. It then looks for a Button only on the clicked GameObject itself. In the engine, a click on a child such as an icon bubbles up to the nearest parent that is a Button. A script like "click windows/exit_button(Clone)/icon" therefore finds no Button and quietly does nothing. I could make tests click the button's own path instead. But the scenario tests name the icon, and the harness should behave like the engine, not force tests to know which node holds the component.

So I walk up from g.transform through its parents and stop at the first Button. The existing checks for isActiveAndEnabled and interactable stay as they are. That means a disabled nearest button still does nothing, and the walk does not skip past it to a higher one, which matches the engine. A Button on g itself is still found first. A test should click the exit icon and then confirm that the menu is back and that "tilemap" is gone.